The playlist rename coroutine names its parameter `oldPath` and its result `renameFileResult`, as if it renamed a file on disk. It actually renames a playlist by name. These misleading names should be corrected so the code reads accurately and is easier to maintain.

`RenamePlaylistCoroutine` takes a string called `oldPath` and a new name. It passes both to `AbstractMusicBusinessHelper.Instance.RenamePlaylist`. It captures the callback value into a `RenamePlaylistResult` local called `renameFileResult`, then switches on that local's `ErrorCode`. The type and the helper method both talk about playlists, so "path" and "file" look like leftovers from a file-renaming routine. A reader could wrongly assume a filesystem path is expected. I'll rename the parameter to `oldName` and the local to `renamePlaylistResult`, so they match the type and the helper.

This is purely a rename inside one private method. Its signature types, call order and error handling stay the same. Positional callers in this file are unaffected. I should still check that nothing calls it with a named argument, and that callers really pass a playlist name and not a path. No new test is needed beyond confirming that renaming still reports each `ErrorCode` the same way.